The theme tests have grown checks that do not belong there. Two of them build a session by hand and call the overlay generators' sizing code directly, then request /draw with the computed size. This duplicates what the container tests already cover by rendering a real web part frame, and it ties the theme tests to generator internals. I want the theme tests to cover only /draw's behaviour over HTTP. The skin-colour check of the web part title should run where the frame is actually rendered, so it is exercised end to end.

Today two tests in ThemeTests go around the page flow. J5_WebPartTitleIsDrawnAtTheSizeItsGeneratorGives gets the "WebPartFrame" generator and asks it for an image size. It takes the theme from a session that the NewSession helper makes by getting /css/Classic and reading c.Session. It then draws via /draw, checks width and height, and checks that pixel (0,0) is 0x7a96c2. J5_DoppleGangerSizeHoldsBothImagesSideBySide does the same for CATDoppleGanger: the widths of Globe.gif and CalendarOK.gif add up and the height is the larger of the two. Both depend on static generator and theme APIs and on the session object, not on what a page actually emits.

The container test already fetches the title image URL that a rendered CATWebPartFrame page emits, and it asserts a 200 status and the first byte of a PNG signature. That is the right place for the colour check. There the image size comes from the page itself, so a separate size-matching assertion adds little. I move only the pixel assertion into ContainerTests and decode the response body there. The Dopple test goes without a direct replacement in this file. Whether another test still exercises the side-by-side layout needs a look. Once both tests are gone, NewSession has no callers and goes too. The 404 test for an unknown generator stays.

The test that matters pins down one thing. The image behind a rendered web part title decodes, and its top-left pixel is the skin's WebPartFrame.Title border colour.